In the iOS main script, many local variables have meaningless or copy-pasted names. One example is `ss`, which holds a string, a string array, or a result list depending on where it appears. Others are `oJO` for parsed server replies, `a_score`, `jsonD`, `num`, `iconPath1`, `screenshotHolder1` and `m_sprite`. In `GetDuihuaResByIndex`, the question and answer are stored in variables called `name` and `url`. These names make the speech-flow and scoring code hard to follow and easy to misread. Please rename the locals so each name says what it holds, with no change in behaviour.

This file reuses a handful of throwaway local names for unrelated things. In the TTS result handler, `ss` is the first entry of `KantuShuohua` or `Gendu` split on commas. In the read-next methods, `ss` is the whole split array. In `GetResByIndex` and `GetDuihuaResByIndex`, it is the list being returned. Every JSON reply from the server is parsed into `oJO`. In `GetDuihuaResByIndex`, the question and answer are copied into `name` and `url`, left over from the word version. Reading any of these means tracing back to the declaration to learn what the variable is.

The fix is a pure local rename, scoped method by method. The first element of a split becomes `firstWord`. The split arrays become `words` for the word lists and `dialogues` for `DuihuauJson`. The returned lists become `result`. The parsed reply objects become `reply` in the network callbacks and `resource` in the score-building method, where the object comes from `currentResource`. The rest follow the same idea: `num` becomes `resourceNum`, `a_score` becomes `scoreResult`, `jsonD` becomes `dialogue`, `scoreIndex` becomes `scoreValue` (it is a score, not an index), and in the image code `iconPath`, `iconImage` and `sprite` replace the suffixed names. In `GetResByIndex`, `name` and `url` really are the word name and image URL, so I keep them.

I am deliberately not touching fields or public members. That includes the misspelled `reouceList`, `DuihuauJson`, `score1`, `currentTTs1` and `getScore`. Some of these may be referenced by other scripts, serialized, or called from native iOS code by string name, and that still needs a look before any rename. `ScoreResult`'s members such as `category_id` are serialized with `JsonConvert`, so renaming them would change the JSON sent to the server. Keeping this change to locals means nothing outside each method can notice it.

There are a few hazards to check. I must make sure none of the new names shadows a field. In particular, `result` inside the TTS handler is already a parameter or local holding the recognized text, so `result` is fine in `GetResByIndex` but must not be introduced there. Using `firstWord` avoids that clash. I must also confirm there is no `reply`, `resource`, `words` or `dialogues` field, because a silent shadow would compile but mislead readers. Each callback declares its own `reply` inside its own block, so they do not collide with one another. The comparisons with `words.Length` and `dialogues.Length` must keep their exact `==` form against `currentReadIndex`.

Several strings are built from these variables and must stay identical: the Debug.Log output and the TTS summary text that uses the category name and the count. Only the variable references change. The key lookups such as `"info"`, `"resources"`, `"category_name"` and `"dialogue_answer"` also stay the same. One callback has a run of blank lines around the `iconUrl` assignment. Whitespace there is irrelevant, so I leave the spacing roughly as it is.

There is no behaviour to test beyond what already works. The check is that the project compiles and that a run through each mode behaves as before. The modes are word follow-reading, picture talk and dialogue. In each, the first TTS utterance should still play the first word, the "现在请你来读" prompt should still fire when the result matches, and reaching the end of a list should still reset `currentReadIndex` to -1. The score JSON sent at the end should be byte-identical to today's output for the same resource.